The cyclic voltammetry results parser reads each firmware record using bare numbers for the record size and for where current, stimulus, sample time and sample period sit. Readers can't tell which value is which, and a layout change would silently break plotting. The parser should refer to these positions by name, with unchanged output.

Right now the parsing loop sets minValueItems to a literal 4 plus 1 and then indexes gs.FirmwareResults at resultsPtr plus 0, 1, 2 and 4. Offset 0 feeds resultValue and is divided by multiplierI, so it is the current. Offset 1 feeds sampleTimeValue and is divided by multiplierE, so it is the stimulus. Offset 2 is the sample time and is divided by timeMultiple. Offset 4 is the sample period. Nothing reads offset 3. The names only live in my head, and the record size is tied to the last field only by the literal 4.

I'll use the named ResultsOffset members Current, Stimulus, SampleTime and SamplePeriod in place of the literals. I'll also derive minValueItems from SamplePeriod + 1 so the stride follows the last field. First I need to confirm that these members really have the values 0, 1, 2 and 4, or the parsed data shifts. The variable names sampleTimeValue and resultValueCode don't match what they hold, but I'll leave them alone so behaviour stays the same. A test should feed a known multi-record buffer and check that the per-point values and numValues are identical to before.